After closing the Edit details dialog or the Settings dialog, the main window stays disabled, so the user cannot go on using the app. Closing either dialog, by Exit, Save or the update/beta check buttons, should give control back to the main window.

Right now the exit and save handlers end the dialog with Hide(). In frmEditTrack, cmdExit_Click and the save handler hide the form, and the save handler sets DialogResult to OK first. The settings form does the same in its exit, save, check-for-update and check-for-beta handlers. The main window probably opens these as modal dialogs and is disabled while they are up. Hiding them does not seem to release that state in the environment where this runs, so the owner stays disabled. I will use Close() in every one of these handlers. For a modal dialog, Close only hides it and does not dispose it, so the instance keeps its loaded media and edited control values. I will reword the comments to say so.

The settings exit handler still calls ReadCurrent() before closing, so unsaved edits are still dropped. The DoEvents calls stay. Two things still need a look: that every caller really uses ShowDialog, because a modeless form would be disposed on Close, and that no FormClosing handler cancels the close. Tests should click Edit details and Settings and then assert that the main form's Enabled is true.